The updater code uses names that mislead readers. In the daemon's update-step handling, the delegate parameter of DoUpdateStep is called Func, which shadows the delegate type's own name. The result of the call is stored in a variable called ct, which reads like a CancellationToken. The local holding the selected step is spelled updateStepFonc, and the message posted when a step completes is called epicMessage. I want these renamed to say what they hold, in the same way across the updater and launcher copies of this logic. Behaviour must not change at all.

The file handles update steps sent to the daemon. DoUpdateStep takes an UpdateStep, a delegate of type Func<CancellationToken, Task<UpdateFlow>>, and a token. Inside the method the delegate parameter is itself named Func. Inside the body, "Func" then refers to the parameter, while the same word also appears as the generic type for getError on the line above. That is confusing to read. The awaited result goes into ct, which looks like a cancellation token, although the method also has cancellationToken right next to it. Further down, the Start-message handler picks an admin step method into updateStepFonc. A continuation then builds an UpdateDoneMessage called epicMessage, posts it with UpdateMessageType.Done, and sets ReturnCode to 1 when the result is UpdateFlow.Error and 0 otherwise.

The problem is naming only. I plan to use updateStepFunc for both the delegate parameter and the handler's local, flow for the awaited UpdateFlow, and doneMessage for the message. I pick updateStepFunc because the other copies of DoUpdateStep and the step dispatchers elsewhere in the project currently use Func, HandlingFunc and Func for the same role. They are being brought to updateStepFunc at the same time, so one name covers every site. I considered a shorter name like stepFunc. I keep the longer one because it ties directly to the UpdateStep it runs.

Because these are locals and a parameter, the renames stay inside this file. The parameter name only matters to callers that pass it by name; I expect none do, but I still need to search for any named-argument use of Func: before settling on it. Logic stays the same. The same if-chain still picks the method, a step that matches nothing still leaves the delegate null and passes it through as before, the error message from getError is unchanged, and the return-code mapping and PostMessage call are unchanged. The BusinessException catch path keeps calling _onException with the exception message.

No new test is strictly needed for a rename. If one exists or I add one, it should check that DoUpdateStep returns the delegate's UpdateFlow unchanged and calls _onError only when that flow is Error. It should also check that the Done message carries the original UpdateStep and return code 1 for Error and 0 for anything else. Building the project is the main check, since a missed reference to updateStepFonc or ct would fail to compile.